The test suite builds a filtersettings for a 24-bit B, G, R source in two places. The settings-form tests have a private helper with hard-coded parameters, and the filter-core tests have an inline copy of the same setup. The two can drift apart. One way of building test settings should serve both test classes, and each caller should pass its own parameters. The form tests should keep their current values of 180, 0 and 500.

Today SettingsFormTests has a private static Settings(byte*, width, height) helper. It fills Width, Height, SourceData and a SourceStride of width * 3, then hard-codes ParamData to 180, 0 and 500. FilterCoreTests.Run builds the same struct by hand, takes Height from source.Length / (width * 3), and copies its param array into ParamData. It also sets Data and Stride, which the form tests do not need. I want one public static helper in FilterCoreTests that takes the source pointer, width, height and an int[] of parameters. Run can call it and then set Data and Stride itself. The form tests can call FilterCoreTests.Settings and pass 180, 0, 500 explicitly, which also makes the zero saturation visible where it is used. I'm putting the helper in FilterCoreTests rather than in a new shared class because Run already lives there and is public static, so the form tests can reach it the same way.

The helper copies exactly three parameters, matching the loop Run already has. Every caller must therefore pass at least three values, and all current callers do. While I'm in FilterCoreTests, RectangleOutsideTheImageWritesNothing calls Run twice, with and without clip, and checks the 0xEE fill only once at the end. I'll loop over clip and assert after each call. The existing tests, with their pixel and panning checks, should pass unchanged. That confirms the shared helper produces the same settings both test classes used before.